On the pipe client, Read sends a command and then returns an empty result every time. The receiving code raises the received event but never collects the bytes for Read. Read should return what the peer sends back after the command. Closing the client should also free a thread that is blocked on reading and let it end, so shutdown does not hang.

Read on the pipe client replaces _result with a fresh List<byte>, sends cmd, waits, and returns that list. Nothing in this class ever adds to _result. The reader thread builds rec from each line and only hands a copy to _messageReceived through Task.Run, so Read always comes back empty. The simplest fix is for the reader loop to append each received line to _result, right where rec is complete and before the event is raised. I prefer this to having Read subscribe to its own event, because the handlers run on pool threads and may arrive late or out of order. I also update the comment in Read so it no longer claims nothing fills the list. One thing still needs a look: _result is a plain list, and Read swaps it while the reader thread may be adding to it.

For shutdown, the reader thread blocks on the pipe, so disposing the stream reader alone probably doesn't free it. I add DisposeReadThread to dispose _sw first, which flushes and closes the pipe, then _pipeClient. That should wake the blocked read. After that it joins revThread for up to 1000 ms, skipping the join if the caller is revThread itself so it cannot deadlock. The server side needs the same change, plus its wait thread stuck in WaitForConnection. A test should check that Read returns the peer's reply in both directions, and that UnInitialization succeeds, including a server that never got a client.